The VB parser rejects the Class and Structure type parameter constraints, as in "Of T As {Class, New}" or "Of T As Structure". Only New and type names are accepted as constraints today, so valid generic declarations produce parse errors. These forms should parse like New.

TokenBitset_32 is documented as the start of a type parameter constraint. Today it is TokenBitset_31 (identifiers, Global, My) plus NEW_KEYWORD only. When the parser meets CLASS_KEYWORD or STRUCTURE_KEYWORD in a constraint, that token is not in the set, so it reports an unexpected token. I extend the set with CLASS_KEYWORD and STRUCTURE_KEYWORD. It is a one-token lookahead set, so adding to it is the natural fix. A separate recovery path would be more work and would not help.

The set only decides whether a constraint may start here. The constraint parser also has to consume the token. That branch currently matches NEW_KEYWORD exactly. It needs to accept all three keywords and match whichever token is current. Tests should cover a single "As Class", a single "As Structure", and a braced list that mixes "Class" and "New" with a type name. They should also check that an unrelated keyword there is still an error.